The item edit form, along with several other dialogs that host the store/room selector combo, does not build against the selector control as it is now. The form still configures and reads the control's table name, empty-entry flag, group, value and text columns, field name and selected id through method-call syntax, but the control exposes these as properties. Every form using the selector should read and assign these settings as ordinary properties. The forms must build and open in the designer again, and loading, filtering and saving must behave as before.

Right now the item edit form treats the selector's settings as methods. In the constructor it reads `ItemSelector.TableName()`, runs it through `FilterBuilder.ApplyFilter` with the context, and passes the result back through `TableName(...)` before `Reload`. In the save path it reads `ItemSelector.SelectedId()` to credit the previously stored store. In the control setup block it calls `TableName(...)`, `HasEmptyEntry(true)`, `GroupColumn(...)`, `ValueColumn(...)`, `SelectedId(0)`, `TextColumn(...)` and `FieldName(...)`. The control now exposes these as properties, so none of those calls compile.

The fix is to change each call site to property syntax and leave the meaning alone. I could add method wrappers on the control to keep the old call shape. But then the control would have two ways to do the same thing, and the designer block would still not be plain property assignments, which the designer expects. Property syntax also matches the other lines around them, such as `Font`, `Location`, `Name` and `TabIndex`. The filter line becomes a read of `TableName`, passed through `ApplyFilter` with the same arguments, then assigned back. It has to stay before `Reload`, so the reload still picks up the filtered table.

One edge case needs care. `SelectedId` and `GetSelectedId()` are different members, and I keep them apart. The edit branch credits back whatever `SelectedId` returns, and the shared decrement that follows uses `GetSelectedId()`. The comments describe these as the previously stored store and the current choice, and that is probably right. I'll keep `GetSelectedId()` as a method call and not merge it with the property, because doing so would change which counters move. The designer assigns `SelectedId = 0` with an int literal, while other forms use `0L`. That should convert implicitly if the property is `long`, but I still need to check the property's type.

The same change is needed wherever the selector is used. That includes `TransferForm2` with both of its pickers, `ChargeDialog` with its store selector, and `AssignmentForm3` with the room combo, which also sets `IsRequired`. I'll search the project for any other method-style uses of these member names on the selector type, because a missed one will break the build.

For verification, the project has to compile. Each affected form should open in the designer without errors. At runtime the selector's table name must still carry the applied filter when `Reload` runs. Saving a new record and saving an edited record should each move the counters as the comments describe: only the decrement for a new item, and the credit-back plus decrement on edit. A regression check on the counter values after an edit would show that `SelectedId` and `GetSelectedId()` were not mixed up.